The row count next to each list's node in the main window tree only appears once a grid has been shown, and it goes stale when rows are added or removed. The count should be there from startup and follow every change to the grid's rows, so the tree is reliable at a glance.

In the grid setup path, after InitGridSettings and tagging the grid with a GridDetailsType, nothing refreshes the record count. UpdateRecordCount is probably only reached from later events, such as the grid being displayed or filtered, so a node has no count until its grid is first shown. I want to subscribe to CollectionChanged on the grid's ItemsSource when it implements INotifyCollectionChanged. I also want to queue one UpdateRecordCount through the Dispatcher with InvokeAsync, because at setup the tree and its bindings may not be ready yet. Sources that don't raise change notifications still get the initial count. The handler captures the grid, and it is never removed, so I should check whether ItemsSource can be swapped later.

The tree control also needs work. Setting HeaderStringFormat probably has no effect on a plain string header that isn't shown through a ContentPresenter format path, so I'll set Header directly. To keep repeated updates from stacking suffixes, I'll store the original markup header per node in a dictionary on first use. Tests should show that a count appears without opening the grid, and that after several adds and removes the header reads as the original text plus one current count.